Callers holding only a numeric application id have no way to ask SolutionExplorer whether that Ellemex application is installed, where it lives, or which version it is. They need a plain yes/no answer, plus the install path and file version when the application exists.

SolutionExplorer already resolves an install path through getAppPath, which takes an EllemexApplicationId and returns an empty string when nothing is found. Outside callers, such as code that builds the explorer through SEFactory.CreateSolutionExplorerInstance with an int, only have the number. The enum values are tied to the registry subkey getAppPath reads, so casting the int straight to EllemexApplicationId is reasonable. It also avoids a second lookup path that could drift from getAppPath. I'll add IsInstalledApp(int), which compares the result against string.Empty, and an int indexer that returns an ApplicationInstallationInfo from SolutionExplorerCLI, or null when the path is empty.

The version comes from FileVersionInfo.GetVersionInfo on that same path, so it describes exactly the record getAppPath picks. Edge cases: an unknown int still casts without error. What getAppPath does with it, and whether the file might be gone when the version is read, still needs a look. Tests should cover the null case, and a valid id should return a matching path and version.